The welvinex Einlege mounting systems (horizontal Sewafix and vertical Wasefix) can only be produced empty or by the XML reader. Code that wants to set one up directly has no way to pass the hook, module, wind and snow loads, roof pitch, fastening type, rail type and trapezoid setting in a single step. It also cannot clone an existing instance into a new one. Both ways of creating them should be possible.

Right now SewafixEinlegeSystemHorizontal keeps its trapezoid flag in the private field m_TrapezAktiv. It has a Copy override but no constructors of its own. To add convenience constructors I have to keep the parameterless one alive on purpose, because once I declare any Sub New the implicit default goes away. The XML loading path probably still relies on constructing an empty instance and filling it afterwards. So the base class BasisGestellWelvinex gets an explicit Protected Sub New() that documents this empty state, and the subclass forwards to it with a public New().

The full constructor passes hook, module, wind pressure, snow load, pitch, fastening type and rail type up to the base constructor that already takes these seven values. It then sets m_TrapezAktiv itself, since only the subclass knows about it. The template constructor reads the same properties from the template and copies m_TrapezAktiv directly. That is allowed because it is the same class. Reference-typed members like Befestigungsmittel and Modul are shared, not deep-copied, which the existing Copy may handle differently; that needs a look. WasefixEinlegeSystemVertikal gets the identical treatment. Tests should check that every argument lands in its property, including TrapezAktiv in both states. They should also check that a template-built instance equals its source and that XML deserialization still works through the parameterless constructor.